In the AutoLine DCR upload loop, the per-barcode SFC parametric data is kept in a local variable called just `array`. That name says nothing about what it holds, and it is easy to mix up with `parametricDataArray` and `dataCollectList` in the same block. This makes the MES data-collection code harder to read and review. I want that variable to have a descriptive name that shows it holds the SFC data records sent in the request. What is built and sent to MES must stay exactly the same.

For each entry in `listDcrResult`, the loop allocates a `dataCollectSfcParametricData[]` called `array` and fills slot `i`: the SFC from `StrBarcode`, plus `dcGroup` and `dcGroupRevision` from `requestInfo`. It then builds a list of `machineIntegrationParametricData` values. That list is stored in `array[i].parametricDataArray`, and `array[i]` alone goes into `request.sfcArray` before the web service call. The logic works, but the generic name makes a reader stop and work out which of the several arrays and lists in this long block is meant, especially next to `parametricDataArray`.

I'll rename the local to `sfcDataArray`. That says what it holds, SFC-level records, and keeps it apart from the parametric values nested inside. The variable is declared inside the loop body, so every use is in that one block: the declaration, the creation of the element at slot `i`, the three field assignments, the `parametricDataArray` assignment, and the element placed into `request.sfcArray`. All of them have to change together. The compiler catches any I miss, because the old name stops resolving. I'm not reshaping the allocation or how the request is built. Those would be behaviour changes, and this task is only about readability.

Since nothing but an identifier changes, the request sent to MES must be unchanged. For a given DCR result, a check should confirm that `request.sfcArray` still has exactly one element. That element should carry the same `sfc`, `dcGroup`, `dcGroupRevision` and the same ordered parametric values as before, and the logging and retest/DcrTest branching should behave as before.